Every communication field in the contact mapping converter (language, phone, e-mail, fax, mobile, homepage, direct and central) goes through a shared helper whose name is a single letter, `j`. Anyone reading or debugging the mapping has to open the helper to learn what each call does, and the comments have to explain `j` in their own words. I want that helper to have a name that says what it does, used at every call site in every part of the converter. Behaviour must not change: the same field sets, in the same order, under the same conditions.

Right now each branch of the converter builds one node sequence per communication field. Within each, a name fragment comes from `rt.TextRtfConstruction("Phone_direct", ...)` and similar, and the matching elements go in through `AddClone`. Then `j(rt_N, nav_N, seqMatches_N, companyOrPerson)` runs. This happens for Phone_direct, Email_direct, Fax_direct, Mobile and Homepage in the first branch. The else branch adds Phone_central, Email_central and Fax_central. The other partial file has the same pattern with descriptive locals such as `phoneDirectRuntime` and `phoneDirectNodes`, but it still calls `j`. So the call sites in that file read well while the thing they call says nothing.

The problem is only the name. `j` tells a reader nothing about writing out a communication entry, which is why comments like "j runs even when no element matched" have to carry the meaning. The name is unclear, and every caller pays for that. I am renaming the helper to `WriteCommunication`. It describes the one job all these calls share: passing a field name, its possibly empty node set and the key word on to be written.

I could leave `j` in place and add a well-named forwarding method, or wrap the repeated build-and-call block in a bigger helper. A forwarder keeps two names for one thing, and `j` would keep turning up in searches. Folding the blocks together would change structure in a file where each field's match loop is slightly different, and that is more risk than the goal needs. A straight rename of the method and all its callers is the smallest change that removes the cryptic name.

Because `ContactMappingConverter` is a `static partial` class, the method's declaration and its callers are spread over several files. I need to rename the declaration wherever it lives and every call site in every part. Any caller I miss will fail to compile, which is helpful here: the compiler will find stragglers. I also have to check for any reflection or string-based reference to `j`, though I doubt there is one. The comments that mention `j` by name, in this file and in the other, still need a look so they don't point at a method that no longer exists under that name.

The edge cases are about keeping behaviour exactly the same. The call has to stay outside the match loops so that an empty sequence is still passed on when nothing matched; the comments stress that this differs from leaving the field out. In the other file the central phone, e-mail and fax calls sit inside `if (!(string.Equals(typ.Value, "private")))`. They must stay inside that guard so private contacts still get no central sets at all. The argument order (runtime, name navigator, node sequence, `companyOrPerson` or `com`) must not shift.

A test should pin the output down. Take a company record, a person record and a private contact without a company, each with some fields filled and some missing. Check that the written communication entries match what the converter produces today. That means the same field order, entries present for empty sets where they were before, and no central entries for the private case.